In the item-luck transfer code of GameMainControl, local variable names say little about what they hold. The "btnChangeLuckItem" button is held in a generic `rtButton`, and the transfer result in a capitalised `CheckOldResult`. Rename these locals so the code says what each one is, matching a wider cleanup of vague local names elsewhere in the class. Behaviour must stay the same.

In the luck-item code, two places look through children for the object named "btnChangeLuckItem" and get its Button into a local called `rtButton`. The first sets the button's scale to (1,1,1), then replaces its onClick listeners with one that calls ChangeItemLuckToNewItem. The second runs in the result handler and sets the scale to (0,1,1) once the cast of eb.eventValue is true and the alert text reads "传承成功！". The name `rtButton` hints at a RectTransform, but the local holds a Button. `CheckOldResult` is PascalCase, which reads like a member or type, though it is only the bool result. The rest of this cleanup renames locals the same way: `btnBtn` becomes `button`, `iht` becomes `fightSeconds`, `GameCenter` becomes `imgChiBang`.

I'll name the button local after the object it finds, `btnChangeLuckItem`, so it matches the name string being searched for. The bool becomes `result`. This is a rename only. The scale values, the listener wiring and the early break all stay exactly as they are, and nothing outside these method bodies refers to the locals. A rename can't change runtime behaviour, so I don't need a new test. A compile check is enough, plus a quick manual run of the luck transfer to confirm the button still shows, hides and responds.